When a fishing multiplier scales every catch to zero, the patched fishing roll always hands out the last entry instead of spreading evenly. A zero-weight catch can also slip through at the top edge of the roll. Fishing should follow the same weighted-pick rules the slot machine already guarantees.

The fishing prefix builds its own scaled weights, rolls UnityEngine.Random.Range(0f, total) and walks the list, falling back to weights[weights.Count - 1]. If every multiplier yields 0, total is 0, the roll is 0, and "roll < scaled[i]" never holds, so the last fishable always wins. Because the float Range can return its maximum, a roll equal to total also falls through to the last entry, even when that entry's weight is 0. SlotMachineManagerPatch.Draw already documents the behaviour I want: a weight of 0 never comes up while another is above 0, and with all weights at 0 each is equally likely.

Rather than patch a second copy, I'll reuse Draw. That means making it internal, not private, and noting in its summary that fishing draws with it too. Then I map weights to scaled floats with ConvertAll (weights is probably a List) and index into weights with the result. Tests should pin two things: a fishable with a zero multiplier is never picked while any other is nonzero, and all-zero weights spread picks evenly rather than always returning the last.